Pressing a pipe's label in the drain plan player does not reach the label, because the pipe's overlay band takes the press. Users can't drag a label's text from its middle or click it to edit it. A press on a label should go to the label.

The "LinePrefab" spec builds a pipe from a LineRenderer and a lineController, and it does nothing about the order of the pipe's children. The label is placed on the pipe's middle, where the pipe's thin overlay band also lies. The band is pressed and hovered, so it probably wins the raycast whenever it comes later among the siblings. A press on the label then lands on the band, and the label never sees it. I would rather not make the band ignore the pointer, since it needs presses and hover along the rest of the pipe. Instead I add a Then step that moves lineController.ReferenceParent to the last sibling index, so the labels lie above the band. I still need to check that nothing later in setup adds a child after ReferenceParent, because that would undo the ordering.

A test should pin down the user's path. Draw a foul line, right-click its middle to open the properties, type a reference, and close the panel. Then press on the label at the pipe's middle and drag it downward. It should end at the expected position, and a click on it afterwards should focus PipeReference for editing, with no exceptions thrown.